When the "my work orders" or "search work orders" filter is applied from the object popup, navigation misbehaves if a NavigationPage is involved. Every page in its stack gets processed, not just the visible one, so the filter navigation can run more than once or against the wrong page. Only the page the user is actually on should be handled.

Right now NavegarFiltroMisOts and NavegarFiltroBuscarOts recurse into a page tree. When they reach a NavigationPage, they loop over every page in navigationPage.Navigation.NavigationStack and recurse into each one. If the stack holds several pages, or more than one of them ends up at the PaginaPrincipalModeloVista branch, the filter navigation fires several times. It can also act on pages that are buried under the one on screen. I probably want only the top of the stack, and NavigationPage.CurrentPage gives exactly that.

So in both methods I replace the loop with a single recursive call on CurrentPage. The branch for other page kinds and the BindingContext check are not touched. One edge case is a CurrentPage that is itself a container; the recursion should still handle it. A test should build a NavigationPage with two pages pushed and check that the filter navigation runs exactly once, against the top page.